The controller scroll handling in the UI's Update method uses opaque local names (num, num2). That makes the dead-zone check and the per-frame scroll amount hard to follow. Give the locals names that say what they hold, with no change to scrolling behaviour.

Update reads the "Vertical" axis from _player into num. If its absolute value exceeds 0.05, Update stops any running tween. It then computes num2 as num times controllerScrollSpeed times Time.deltaTime, adds that to the ScrollRect's normalized y, and clamps the result to 0–1. The logic is fine and the comments already explain the dead zone and the units. The generic names just force a reader to trace each value back to its source. Renaming them to verticalInput and scrollDelta makes the names match those comments.

This is purely a local rename. The threshold, the clamp bounds, the tween cancellation and the mouse-wheel branch all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that scrolling behaves the same. The cases to pin down are that a tilt at or below the dead zone does nothing, that full tilt moves controllerScrollSpeed normalized units per second, and that the position still clamps at both ends.